The bisection solver should give the correct root, to six decimal places, for a quartic that has a valid bracket. One example is x^4 - 3x + 1 = 0 on the interval 1 to 2. Its result should be trustworthy beyond the cubic case that is tested today.

Today the bisection tests check only two things for clsBisectionMethod.Solver: that an interval whose ends have the same sign is rejected, and that the cubic case works. Nothing checks that a higher-degree polynomial reaches the right root to the printed precision. For x^4 - 3x + 1, f(1) = -1 and f(2) = 11, so [1, 2] is a valid bracket and the single root inside it is about 1.307486. If the solver reports anything else, the cause probably lies in one of three places, and each still needs a look: how it reads an x^4 term next to a coefficient term such as 3x, where it stops iterating, or how it rounds the midpoint it reports.

I want to fix the actual cause rather than loosen the output format. The test should pin down the exact text "Root x = 1.307486" followed directly by the closing tag. That catches a wrong value, too few digits, and trailing extra digits, so convergence must be tight enough that the sixth decimal is stable. The existing same-sign and cubic cases must keep passing.